The week difference between two dates comes out wrong around New Year. A late-December date can fall in week 1 of the next year, and an early-January date in week 52 or 53 of the previous year. When the start date comes after the end date, the result is also miscomputed. Callers need a correct signed week count in both cases.

The method takes week numbers from GetWeekOfYear for both dates. It then compares startYear and endYear, which probably come straight from the calendar years of the dates. The trouble is that the week number and the calendar year can belong to different years. Take a December date in week 1 and a January date in week 52 or above. Pairing them with their calendar years sends the calculation into the wrong branch, or gives a large spurious gap. My fix is to shift each year by one in exactly those two situations, so the year always matches the week number. I prefer this to special-casing the branches, because every later branch then works on consistent data.

The final else branch is the one where the order is reversed. Its formula negates only the full-years term. The remaining-weeks terms keep the wrong sign, so the result is off. I will negate the whole expression so the result mirrors the forward case.

Tests should cover three things. First, a pair of dates across New Year where the December date is already in week 1. Second, an early-January date that still sits in the previous year's week 52 or 53. Third, swapped arguments, which should give the negated forward count.